The meal module's billing work needs a handful of shop-wide switches that can't be set or read today. There is nowhere to say whether member cards on a bill get their card type's price, whether percentage charges are taken of the amount paid rather than the food total, and whether a table's minimum spend counts the discounted total or applies once per business period the table runs through. There is also nowhere to say whether cards of different owners, or named and unnamed cards, may pay one bill together, or whether WeChat card mode is on. Each switch should persist as a stored setting like the existing parameters.

The parameter class already keeps shop settings as named string values through GetParamValue and SetParamValue. XinDiWebService, for example, is exposed as a plain string property over its key. The new billing code needs several yes/no settings, probably in the pricing and payment logic behind the charge-item and timed-consumption adapters. Today it has nothing to read them from, and every caller would have to compare raw strings itself.

I want one static bool property per switch, each backed by a key of the same name. I'm adding seven: IsUseClubPrice, IsConsumByPayAmountPercent, IsLowerPayByDiscount, IsLowerPayByOffer, IsUseDifferentOwnerCardPay, IsUseUnAndRigistCard and IsUseWeiXinSendCardModel. Each is stored as "1" or "0". A generic bool-parsing helper would work, but the existing properties are simple pass-throughs, and a fixed "1"/"0" format keeps the stored values readable and matching what other tools probably already write. The spelling of names like IsUseUnAndRigistCard is odd. I keep the key and the property name identical so both read the same stored value, and I don't rename either one.

The getter treats only an exact "1" as true. A missing key, an empty value, "0", "true" or anything else reads as false, so a shop that never set a switch keeps today's behaviour. The setter always writes a normalized "1" or "0". I'm documenting each property with what it controls, because names like IsLowerPayByOffer don't explain themselves. Offer here means one minimum spend for each business period.

The settings screen needs checkboxes bound to these properties. The pricing, minimum-spend and card-payment code has to read them where it decides. That code still needs a look so it uses these properties instead of reading the raw keys. A test should pin down a few things. Setting a property true then false round-trips. The stored value is exactly "1" or "0". An absent or unexpected stored value reads as false. Each property uses its own key, so setting one doesn't affect another.